Pages in the batch processor can't be bookmarked today, so users can't flag a page to come back to it, and the code that lists and manages bookmarks can't work with pages. Pages should be bookmarkable like other bookmarkable items, and they should expose their key and support deletion through that same bookmark interface.

Page already implements ISessionItem and IStorageItem, and it probably does so explicitly. That means its key and its Delete can only be reached through a cast to those interfaces. Whatever handles bookmarks expects an IBookmark, which probably needs a writable IsBookmarked flag, a Key and a Delete, so Page must implement that interface as well. I'm adding IsBookmarked as a plain auto-property. Key and Delete will be public members that forward to the explicit ISessionItem.Key and IStorageItem.Delete. I'm not copying that logic, so there is one source of truth. Because the file-path comment says the storage delete skips null or empty paths, a bookmark Delete on a page with missing files should be harmless.

I still need to check whether IBookmark declares Key and Delete with exactly these signatures. I also need to confirm that a public Key and Delete don't clash with other interface members. A test should confirm that the bookmark Key equals the session key, that the bookmark Delete removes the same files as the storage delete, and that IsBookmarked starts false and can be toggled.